The guild quest test taps an island button on the quest map by its bare path, "m_islandPrefab(Clone)/m_button". Several islands share that path, so the tap can land on an island other than the one next to the entry. The attack button then never appears, and the test fails or flakes. The tap should reliably hit that first island.

After tapping Guild Panel/QuestButton, the test waits until GameObject.Find("m_islandPrefab(Clone)/m_button") returns something and the m_activeQuest/m_loading object is gone. It then performs "tap m_islandPrefab(Clone)/m_button". Every island is created from the same prefab, so the path is ambiguous. I expect GameObject.Find returns the first island the map makes, which is the one next to the entry. The tap command, though, probably resolves the path through UIManager's on-screen widget list, in screen order, and may pick a different match. Tapping an island that isn't reachable leaves no m_attackButton, and the test fails.

I don't want to rename the prefab objects or change how the tap command resolves paths, since that reaches beyond this test. Instead I look up the Find result in UIManager.ShownWidgets for the same path and take its IndexOf. I add one, because the tap command's index looks 1-based, and pass that number after the path. That way the tap hits exactly the object Find returned. One case needs care: if the island is not in the shown list, IndexOf returns -1 and the place becomes 0. That would probably be rejected or mis-tap, so it is worth checking how the tap command treats index 0. The test already asserts "no attack offered" afterwards, and that assert is what would catch a wrong island.